The canvas that draws timeline lanes repeats the 9 px clip-body inset as a bare literal in many places: clip rectangles, the spectral band, fade curves and their shading, trim previews, crossfade bands, pointer frequency mapping and the fade label position. The 48000 mix rate is also hard-coded in the fade-width maths. When one of these copies falls out of step with the others, fades, overlays and frequency picks stop lining up with the clip body. I want each value defined in one place that every drawing and hit-test path uses, with no visible change to the output.

At present every geometric calculation in this canvas works out the clip body band by hand. The clip rectangle is placed at rowTop + 9 with height rh - 18. The spectral band runs from row * rh + 9 down to (row + 1) * rh - 9. The fade curve is bounded by 9 and rh - 9, and its shade is closed back to y = 9. The trim preview uses rh - 18. The crossfade band repeats the top and bottom pair. The pointer builder uses top = 9, bottom = rowHeight - 9, and passes a vertical scale of 1.0 / (rowHeight - 18). The fade label sits at row top + 9 + 22. The comments even state that all of these must share "this same 9 px band", but nothing enforces it. The fade widths also divide frame counts by 48000.0 in two places.

The risk is drift. If someone changes the inset in one spot, the spectrogram frequency-to-Y mapping, the hit-tested frequencies in the pointer, and the drawn band no longer match, and the result is only a subtle misalignment. The same applies to the mix rate. If fade frames are ever stored at a rate other than 48000, the widths here would be silently wrong. So I want a single named inset and a single named mix rate.

For the inset I'll add a constant on TimelineMath, since it already owns ClipX, ClipWidth and FadeCurve, which is the other layout geometry this file depends on. Other views that draw the same band can then reach it too. A private const in this class would remove the duplication here but not across files. I'll also write the doubled value as 2 * TimelineMath.Inset rather than adding a second "18" constant, so the relation stays visible and cannot diverge. For the sample rate, SampleRate.Mix is the natural home. I'll cast it to double at the use site so the division stays floating-point even if Mix is an integer constant. Integer division would truncate the fade width to whole seconds, which would be a real regression, so the cast matters.

Other files probably carry the same literals. The spectrogram image renderer is the obvious one, since the comment says its mapping must match, and so is anywhere else that computes fade widths from frames. Those need the same replacement. The TimelineMath and SampleRate definitions have to be added wherever they live. The existing comments that mention "9 px" and "48000" can stay as explanatory examples as long as the constant values are unchanged. The 22 px label offset is a separate layout detail, so I'll leave it literal.

Edge cases are mostly about preserving behaviour. The half-pixel skip threshold for fades is unchanged. The rh - 2 * Inset denominator is the same value as before, so a very small rowHeight behaves exactly as it did. The shade figure still closes to the top inset, so the darkened area stays above the curve.

A test should pin down that the refactor is neutral. It should check that TimelineMath.Inset equals 9 and SampleRate.Mix equals 48000. It should check that 24000 frames at 100 px/s still gives a 50 px fade width, with a non-integer seconds value to prove floating-point division is kept. It should also check that FrequencyAtY gives the same result when called with the inset bounds for a known rowHeight such as 134, where the body is 116 px tall.